The SIGE redirect tests seed Ana's sign-in name "ana" themselves in a LoginDoAluno table of the Mensagens database. Students' sign-in names are now read from their credentials in the Ident database, so that seed no longer matches. The tests should get Ana's sign-in name from the shared login test data.

Today `Dados` calls `LoginTests.Dados()` for the students and guardian, then clears `Configuracao` in the basico database and clears both `LoginDoAluno` and `Log` in Mensagens. It inserts SIGE's address for school 1, and then inserts a `LoginDoAluno` row (Fk_Aluno 1, Login 'ana') into Mensagens. The `LoginDoAluno` record now maps to the Ident database's `CredencialAluno` table, keyed on `Fk_IdentAluno`. A row written to Mensagens is therefore not where the sign-in name is looked up, and clearing that table there no longer makes sense.

I could rewrite the insert to target `CredencialAluno` in Ident here. But `LoginTests.Dados` is the natural owner of student credentials, so I will rely on it for Ana's "ana" and avoid two places seeding the same table. I still need to check that it does seed that row. I will drop `LoginDoAluno` from the Mensagens clear, keep clearing `Log`, and update the summary comment. The tests should still check that the redirect to SIGE carries Ana's sign-in name "ana".